The device protocol code for the LBC unit and its sibling transmitters has three faults. The channel-value and calibration-value parsers accept frames one or two bytes too short, so they can read the checksum as data. A full transmit queue silently overwrites itself and appears empty, losing every pending message. Clearing the transmit queue while the writer thread is sending can bring discarded messages back. Restarting the communication threads can also leave old loops running beside new ones. Short frames should give 0xFFFF, a full queue should refuse messages, clearing should stick, and only the current threads should keep running.

I'll start with the parsers. RxMsg_SendChannelValue reads a big-endian value from bytes 8 and 9 whenever the length byte at index 1 exceeds 9. At length 10 the last byte is index 9, and that is the checksum, not data. The guard has to become "above 10" so that both value bytes come before the checksum. The calibration reader has the same flaw, only worse: the pointer sits at byte 8 and the value at bytes 9 and 10, yet it also checks only "above 9". It needs "above 11". I'll fix the summary comments too, since the channel one states the old limit outright. The sibling protocol files share these offsets and need the same guards.

Next is SendMessage and SendMessage2ndCOM. Both copy into the slot at the head index with no check for free space. Head equal to tail means empty, so writing the last free slot and advancing head onto tail turns a full queue into an empty one, and everything pending is lost. The usual fix is to keep one slot free. If (head + 1) modulo TX_MSG_BUF_SIZE equals tail, the method returns false before touching the slot. The methods already return bool, so refusing fits their signature. I still need to look at callers to see whether any of them ignore the result.

The reset race is subtler. SendTxData reads bTxMessageBufTail, writes that frame to the port, logs it, and then increments the tail. If ResetTxBuffer sets tail to head during that window, the writer's increment overwrites the reset. Tail lands one past the old position, behind head, and the discarded frames are sent after all. I could lock the whole send path, but then a reset would wait behind a serial write and the logging call. Instead the writer will take a snapshot of tail into a local, bSentTail, and work only from that. Afterwards it takes a small lock shared with ResetTxBuffer and advances tail only if tail still equals the snapshot. If a reset happened in between, its position stands. The frame already on the wire can't be recalled, and that is acceptable.

SendMessage reads tail without the lock. The writer only moves tail forward and a reset only moves it onto head, so a stale read can only make the queue look fuller than it is. That gives a conservative refusal, never an overwrite, so I'm leaving the lock out there. I won't touch the second-port queue's tail handling in the writer, because reset doesn't affect it.

For thread lifetime, the write and read loops currently spin while bWriteThreadEnable or bReadThreadEnable is true. If the threads are restarted and the flag goes back to true before an old thread notices, two writers or two readers share one port and one set of indices. Each loop will also check that Thread.CurrentThread is still the registered writeThread or readThread, so a superseded thread exits by itself. I should confirm those fields are reassigned before the new threads start.

Tests should cover these points:
- Channel value at length 10 returns 0xFFFF, and at 11 it returns bytes 8 and 9 (0x01 0x2C gives 300).
- Calibration at length 11 returns 0xFFFF and at 12 returns the value.
- SendMessage accepts TX_MSG_BUF_SIZE minus one messages, refuses the next, and accepts again after one frame is sent.
- A reset performed between the writer's snapshot and its advance leaves tail equal to head.